The screen classes override base methods with unreadable names like __nf229519eddc4974fc07d7b8e and __neabb67132803a8cb30e4ab95. This makes the code hard to follow and to maintain. These overrides should have names that say what they do: one sets up the screen's fields, the other handles return to the screen.

In AddContactRecord, one override builds the fields. It adds a TextFieldControl for "Role/Name" against contact_name and an EditableField "Note" against contact_note. The other override runs when the user comes back: it sets Definition.State to RecordState.Page and works with the pending contact list kept on the contract. Neither name says any of this. I am renaming them to InitializeScreen and OnReturned. I am not adding wrapper methods beside the opaque ones, because two names for one hook would only add confusion.

These are Overrides, so the abstract or overridable members on the base class have to be renamed as well, and so must any caller that invokes them. The sibling screens also have to move to the same names in the same change, or they will stop compiling: TextFieldEditor, ChildContractEditor, MasterContractEditScreen, ContractRoleSelectorPage, ScheduleSelectionForm, ContractFileUpload, RoleListPage, RoleTypeMaintenanceScreen and SecurityGroupSelectionPage. The method bodies stay as they are, apart from renamed member calls in RoleTypeMaintenanceScreen and SecurityGroupSelectionPage, so behaviour should not change. A test should check that AddContactRecord still adds both fields when the screen is initialized, and that on return the state is set to Page.